Saving the parametrization stores the wrong maximum amount for the electronic-payment benefit. Whatever value the user enters for that limit is ignored, and the dollar exchange rate is saved in its place. When the settings are read back, the limit shows the rate instead. The stored limit should be exactly the value submitted, so the benefit cap works as the user set it.

In Service1, the code that saves parametrizations builds the @MontoMaxBeneficioPagoE parameter from the "TasaDolar" column of the Principal row. Every other parameter near it reads the column with its own name, such as BeneficioPagoE, CodigoImpuestoPagoE, NombreImpuestoPagoE and PorcImpuestoPagoE. This one is a copy-paste slip, and it means the limit always ends up equal to the exchange rate. The fix is to read the "MontoMaxBeneficioPagoE" column. I'm keeping SqlDbType.Decimal, because the rate column being read today already feeds that parameter. The column probably exists in the table returned by GetParametrizacionSelectAll, but I still need to check that the incoming DataSet always carries it. If it doesn't, the new lookup will throw where the old one didn't.

A regression test has to make the two values differ, or it can't tell the bug from the fix. I'll set MontoMaxBeneficioPagoE to TasaDolar + 26 and save through CreateUpdateParametrizaciones. Then I'll read the row again with GetParametrizacionSelectAll and assert that the stored limit is still TasaDolar + 26. The UsuariosConfiguracionTests scenario that already saves parameters for "U26" is a natural place to add this.